When the device settings page refreshes its localized labels, it overwrites the current device's info, version and description with the "no data yet" placeholder. This happens even when a real device is already loaded. The loaded device's details, including the id the SyncLocal view shares, are lost. Loaded device data should survive a label refresh, and only the empty pre-load state should show the placeholder.

The method that fills the sync tab names from the resources also sets CurrentDeviceInfo.Device_Info, A31Version and A31Description to the ShowSyncParamDefault text every time it runs. That makes sense before any device is chosen. But this method probably runs again on a language change or page refresh, and then it wipes a device that is already loaded. SyncLocal relies on that shared device id, so the wipe breaks it.

I'll guard the three assignments with a check on CurrentDeviceInfo.RID. An empty RID means the object is still the placeholder. A loaded device has an RID and is left alone. I also considered comparing the current values against the placeholder text. That fails after a language switch, because the old placeholder string no longer matches the new resource. RID is the reliable marker. I'll use string.IsNullOrEmpty so that both null and "" count as unloaded. The tab name assignments stay unconditional.

Tests should cover two cases:
- With an RID set, all three fields keep their values after a refresh.
- With no RID, all three fields show the placeholder in the current language.

I still need to check whether any other path resets the device info without going through this method.